The compiler that turns an IRD device description into a C# wrapper class has no single public entry point. Callers can't just name an IRD file and an output file and get the class written. The generated integer get/set helpers also call get_DataAsInt and set_DataAsInt on the message objects, which doesn't match how the message data is meant to be accessed. I want one call that reads and checks the IRD file, writes the wrapper, and always closes the output. Failures should surface as the IRD map exception, and no half-written file should be left when reading fails.

Today the class sets up m_math_expr in its constructor and has a backend that writes through m_stream. It relies on state like m_ird_path, m_init and m_used_prop_names, but nothing public wires these together. I'll add a public Compile(ird_path, cs_path) method. It records the path, registers the file with m_ird_map under m_i2c_addr, and calls GetIrdDevice right away. That way a bad or unreadable IRD file throws ExceptionIrdMap before StreamWriter creates the output file.

After that check it resets per-run state, meaning a fresh StringBuilder for m_init and a cleared m_used_prop_names, so one instance can compile more than one file. It then opens the writer and runs CompileBackend inside try/finally. The finally closes the stream and sets it to null, so a failure halfway through still releases the file. A failure during generation will still leave a partial file, though. I'm choosing this over having callers manage the stream themselves, because the backend depends on m_stream being set.

For the generated __GetValueInt and __SetValueInt, I'll emit indexer access on the messages, m_msgs_rx[idx][id] and m_msgs_tx[idx][id] = value, in place of the get_/set_ accessor calls. That means the message type needs an int indexer keyed by the string id, and I still need to check that it has one. A test should compile a sample IRD file and check that the output exists and uses the indexer form. It should also check that a broken IRD path throws ExceptionIrdMap and produces no output file.